The gem compose panel breaks in two ways. Opening it for a gem whose level is higher than the number of level entries throws an out-of-range error, so the panel does not centre. Reopening the bag grid duplicates items instead of reusing the pooled icons.

After recentering, the compose coroutine picks the child of ComposeDes.center at index mGemPro.tLevel - 1 and centres on it. When a gem's level is higher than the number of children under the centre transform, GetChild throws and the view never centres. I clamp the index to childCount - 1 with Mathf.Min, so the highest available entry is chosen instead. A test should open the panel for a gem at the top level and one level above the entry count, and check that it centres on the last child without an exception.

In the bag refresh, the pooled branch passes the pooled GameObject to NGUITools.AddChild. As I understand that overload, it treats the second argument as a prefab and instantiates a copy. So every refresh probably creates a new clone under bagGrid, while the pooled object is activated and initialised wherever it already sits. Reparenting the pooled object itself with SetParent(bagGrid.transform, false) reuses it and keeps its local transform. Unlike AddChild, this does not set the layer or reset the transform, which I still need to check for pooled items. A test should refresh the bag repeatedly and confirm that the grid's child count matches the item count.